When a player's saved custom AI behaviour contains a rule whose conditions and action no longer refer to any game data, for example after that data was removed, loading the behaviour should still work. The behaviour should come back without the dead rule and keep its valid ones. Players should not lose whole behaviours because one rule went stale. This needs a regression test.

The case to cover is a round trip through CustomAIBehaviorManager. Boot the scene and reload the presets. Duplicate the preset with Guid 00000000-0000-4000-8000-000000008205 and give the copy an extra AIConditionalActionSet. That rule holds two blank AIConditionalSets and one blank AIActionSet, so nothing in it names game data. Add the copy to CustomAIBehaviors, save everything, clear the list, and load it all back. I still need to check how the load path treats a rule whose parts resolve to nothing. It probably drops such a rule, but it might keep it or fail on the whole behaviour, and the test should make clear which one happens.

The assertions are that GetBehavior on the copy's Guid returns a behaviour, and that its ConditionalActionSets holds exactly one entry. That count assumes the preset has one rule. I should confirm this, because if the preset has more, Single fails for the wrong reason. Using two blank conditions rather than one checks that a rule with several dead parts is dropped as a whole, not half-pruned. The test deletes AISaveFolder right after loading and before asserting, so a failed assertion does not leave stale files behind for other tests.